Several UI and background-agent tests rely on fixed sleeps. They wait a fraction of a second after launching the periodic agent, about ten seconds after leaving the app, and a second after a failed download. On a slow or busy machine these waits are too short, so the tests fail at random. On a fast machine they waste time. The tests should wait exactly as long as the app needs, up to a generous limit, and fail clearly if it never gets there. They should also confirm that each agent run really did the work, instead of passing on what an earlier run left behind.

Right now `RunAgent` launches the agent with `ScheduledActionService.LaunchForTest`, then does "wait 0.2" and reads "tiles". The back-navigation test does "wait 10.5" before checking the tile. The download-failure test does "wait 1" before reading the screen. All of these guess how long the app's background work takes. A short guess makes a test flaky, and a long one makes the suite slow. I want to replace each guess with polling: ask for the thing the test cares about every 0.05 seconds until it holds or a deadline passes. Once the loop ends, the helper checks the condition one last time, so a success right at the deadline still counts. The default limit is 5 seconds, and I pass 15 for the tile update after "back", which used to take the 10.5-second wait.

`RunAgent` should take a condition that shows the run happened. It asserts that the condition came true and then returns the tiles, so the callers' existing assertions stay the same. I also want a small `TileShows` helper that checks whether the tiles output contains "background " plus a prefix. For the first run in `OnlyThumbnailsArePickedAndTheOldBackgroundIsReplaced` the prefix is "Large", and after a thumbnail exists it is "isostore:". The test for a tile the agent should leave alone is harder, because the tile text never changes. There I wait for the "Shared/ShellContent" directory to exist. I think the agent creates that directory when it runs, but I still need to check that it does so even when it leaves the tile untouched.

The loop with three runs has a catch. After the first run the tile already shows the isostore background, and Background already holds byte 2. The wait would succeed at once and prove nothing about runs two and three. So at the start of each pass I set the tile back to the old StandardTileData and write byte 3 into Background again. Then each pass has to see its own run change the tile, and the check that Background holds { 2 } shows that this run replaced the file. To reuse the old tile data, I keep it in a local variable.

In the download-failure test I can tap, wait until the screen contains "DownloadFailed", and then read the screen. The existing assertions will still report a missing message. In every case the tests should pin down the same results as before. The only difference is that they should not depend on timing, either for how long they take or for whether they pass.